In the NDFL 2024 resident-status mapping, code 8 currently corresponds to the plain Resident status. For this form, code 8 should mean the remote-worker status. Right now exporting or importing a remote worker gives the wrong status, and plain residents get code 8.

Today the forward mapping turns PfrResidentStatus.Resident into 8, and the reverse mapping turns 8 back into Resident. The rest of the table stays as it is: TemporaryOutside is 6, PfrCypher12 is 7, PfrCypher13 is 9, and PfrCypher17 is 0, which the comment says is a real code, with -1 as the only "unknown" marker. I will point code 8 at PfrResidentStatus.Remote in both directions at once, so a round trip stays consistent. Editing only one side would make an exported value come back as a different status.

Other parts of the enum are being renamed alongside this (NRAssistant, NRRefugee, ForAgent), so I need to confirm that Remote exists in the enum. I also need to check whether Resident now has some other code in this form or should fall through to the unknown path. A test should check that Remote maps to 8 and 8 maps back to Remote, and that every other code still round-trips.